Importing a material with a non-zero initial quantity doesn't put any stock anywhere. The import DTO already carries a suggested place reference, but the import command ignores it. The material it builds therefore has no suggested place, and the initial quantity has nowhere to go. What's wanted: when an import names a suggested place, the material is created with that place, so its initial quantity ends up as stock there. An unknown place reference should make the import fail without creating anything. An empty one should behave as it does today.

Right now ImportMaterialCommandHandler builds a material DTO from the import row. It resolves the measurement unit, tax rate and optional supplier through their repositories, fills in an empty MaterialTradeInfoDto, and sends CreateMaterialCommand. The comment before that send admits the gap: a non-zero InitialQuantity needs a suggested place, and none is set. So ImportMaterialDto.SuggestedPlace is read nowhere, and the create handler receives no place to put the initial quantity on.

The fix follows the pattern the supplier already uses. I'll inject PlaceRepository into the constructor and, when the imported SuggestedPlace string is non-empty, call FindByReferenceOrFailAsync. I'll map the result with DtoMappings.Topology.PlaceMapper.MapToDto using a PlaceFilterDto with FetchAll false, mirroring the supplier filter. I prefer the "or fail" lookup over a lenient find. A silently dropped place would bring back the original bug of quantity going nowhere, and failing before CreateMaterialCommand is sent means nothing gets created. An empty or null string leaves SuggestedPlace null, so imports without a place behave as before. This means the usings for Logic.Repositories.Topology and ServiceInterfaces.TopologyService have to be added, and the DI registration probably picks up the new constructor parameter on its own, though I should check. The stale comment should now say the quantity relies on the place set above.

The test should import a material with InitialQuantity 5 and the reference of a freshly created place. It should then list logistic units restricted to that place id and assert that exactly one unit with quantity 5 exists. That pins down both that the place is resolved by reference and that the create path actually books stock on it. A separate check that an unknown reference fails the import would be worth adding too.